When a compiled state type is generated for a model with no clocks, its Region method has no body. The emitted method is therefore invalid, and calling it fails in an obscure way. It should instead fail clearly with a NotSupportedException, because a clockless state has no region.

In the regions branch, the generator defines the clockRegion field only when clockVariables.Count is greater than zero. That block also fills in the bodies of Region and Delay(int). Outside the block, the void delays get a Ret whether or not there are clocks. With no clocks, regionMethodIL emits nothing at all. A method with an empty IL body is invalid, so calling Region probably fails with an invalid-program error rather than a meaningful one. The existing comment even says "Region has no body."

Returning null or a default Region would suggest a region exists. It does not, so I'll add an else branch that emits ThrowException(typeof(NotSupportedException)) on regionMethodIL, and I'll reword the comment to match. The other generator has the same no-clocks gap for getRegionIlg and needs the same else. A test should build a clockless model and check that Region throws NotSupportedException while Delay still returns normally.